The managed wrapper that receives native callbacks from the module DLL is still called PhionaDllCallbackWrapper, and the codebase should use the name CaldanorDllCallbackWrapper for it instead. Every place that declares, constructs or references the wrapper, including its nested delegate types and the callback struct passed to the native createModuleWithCallbackStruct import, should use the new name consistently. The project must still build, and the native callbacks must keep working exactly as before.

Today the base module class holds a protected m_ctrlDLLWrapper of type PhionaDllCallbackWrapper and exposes it through a public PhionaDLLWrapper property. Its createDllCallbackWrapper builds the wrapper with the argument "blub" and subscribes three handlers: connect-state changes, message boxes and module-active queries. Several derived classes and panels call the base method and then add their own subscriptions (ribbon button, ribbon message, page added or activated, item text, image and tooltip, and so on). Each of those subscriptions names a nested delegate type through the wrapper class. The DllImport for createModuleWithCallbackStruct takes the nested DLL_CALLBACKS struct, and the window host keeps its own field of the wrapper type and has two obsolete constructors that take one as a parameter.

This is a pure type rename, so in this file I change the field type, the property's return type, the constructor call and the three delegate constructions, and do nothing else. I am deliberately keeping the property name PhionaDLLWrapper and the phionaWrappedWnd class name as they are. Renaming public members would spread well beyond the wrapper type, and callers I have not checked probably depend on those names. That cleanup can happen separately.

Most of the risk sits in other files. Every nested-type reference has to move, including the fully qualified melleVan.Core form and the oddly spelled OnSetItemToolTipHanlder, which must keep its spelling because only the outer type changes. The class definition itself also has to be renamed. Renaming the managed type should not affect how DLL_CALLBACKS is marshalled to the native side, but the struct's layout attributes are still worth a look. A clean build is the main check, along with a project-wide search for any leftover PhionaDllCallbackWrapper. After that, I should confirm that ribbon button and page events still reach their handlers.